The test helper that nudges the left stick for one frame to step through menus moves the wrong way vertically. Tests ask for "down" (y of 1) but the game sees an upward push. Menu-navigation tests need vertical steps to land where they are meant to.

The Move helper passes its x and y straight into GameHarness.Hold as the left-stick vector, holds it for one frame, releases, and then waits three frames. Its summary says y of 1 means down, which is how screen coordinates read. A gamepad thumbstick, though, reports positive Y as up. So a caller asking for down actually pushes the stick up, and every vertical menu step in these tests goes the opposite way.

I keep the helper's screen-style meaning, since callers and the doc already assume it. I negate y when building the stick vector rather than flipping the sign at every call site. I leave x alone, because horizontal directions agree between the two systems. I also add a note to the summary that a pad's Y is up, so the inversion doesn't look like a mistake later. Tests that step down through a menu should now reach the next item below.